The speed-up window no longer compiles because `Tuple` is ambiguous between `System` and `UniRx`. Also, when the player lacks hard currency, the purchase window opens on the wrong pack. It should open on the first pack that costs more than the speed-up, so the offer matches what the player needs.

The file imports both `System` and `UniRx`. The merge of `deliveryTime` with `GameController.secondTaktGenerator` builds a bare `Tuple<DateTime, Int64>`, which the compiler can't resolve. Other files such as `Callbacks` hit the same clash, so I'll spell out `UniRx.Tuple` here as well, rather than dropping an import both namespaces are needed for. The `UniRx.Triggers` import appears unused in this file, so I'll remove it.

The shortfall branch loops over `GlobalStat.hardPacks` and stops at the first `i` where `Cost.value < hardPacks[i]`. It then calls `mmw.Init(i + 2)`. The loop index already is the pack index, so the +2 offset selects a pack two slots later. Near the end of the list that index could even fall past the last pack. Passing `i` directly fixes both problems.

I still need to check that `Init` takes a zero-based pack index and that no other caller relies on the old offset. A test should pin down two cases: a cost below `hardPacks[0]` opens pack 0, and a cost between `hardPacks[0]` and `hardPacks[1]` opens pack 1.